On the no-more-moves modal, pressing the lucky chance option always takes its cost from the player's shoes, even when they can't afford it, so the balance can go below what they owned. A player without enough shoes should keep their balance untouched.

Right now NoMoreMovesModal.LuckyChanceClick subtracts Controller.LUCKY_CHANCE_COST from Manager.Instance.PlayerInformation.Shoes with no check at all. A player with fewer shoes than the cost can therefore click the button and end up with a reduced, possibly negative, balance. The smallest fix is to guard the debit so it only happens when Shoes is at least the cost. The comparison must be greater-or-equal, so a player holding exactly the cost can still pay and drop to zero. I'm leaving the method's other behaviour alone, and whether the button itself should be disabled when funds are short is a UI question for later.

For coverage I'll add a "lucky chance" case to Job13_MoreMoves_ForCrystalsVideoOrFreeElseDefeat with zero moves. It sets the player's shoes to 5, calls modal.LuckyChanceClick(), and asserts the shoes are still 5. That relies on the cost being above 5, which I still need to confirm against the constant.